The menu scene's tester options do not take effect on the level tiles. When a tester flag is on, such as the one that opens every level, the level grid still shows what it showed before, because the tiles read the flags before the tester dialog has loaded them. Also, while any dialog is open, a tap on the dialog's empty area falls through to the menu underneath and can start a level or press a button behind it. The tiles should honour the saved tester flags from the first frame, and an open dialog should take every tap on the screen.

The scene builder in SceneMenu creates the GameController, then the level grid and its LevelSprite prefab, and the rest of the menu. Only near the end, after the bag dialog is wired to the box grid and the controller, does it build the tester dialog: a ControllerCommonDialog made by MakeDialog, with its QAText buttons for levels, hints, time and objects, the Reset Rate Me and Reset Hints actions, a Close entry, and a DialogCloser for the corner close button. Each QAText is where the tester flags are held and probably loaded from saved state, and the tiles and level sprites consult those flags when they set themselves up.

The cause is the build order. Objects probably initialise in the order they are created, so when the tester dialog comes last its QAText components have not loaded anything yet when the tiles look. A tile that asks whether all levels are open gets the default answer, and the grid is wrong until something rebuilds it. I could make the tiles load the flags themselves, or add a refresh that QAText triggers after loading. But that spreads the knowledge of where the flags live, and it means a second pass over the grid. The simplest correct fix is to build the tester dialog, with its buttons and closer, straight after the GameController and before the level grid, with a comment saying why it has to come first. The block moves as a whole: same names, handlers, labels and positions, the same -250 depth, and the same wiring of each QAText to the dialog. Only its place in the sequence changes.

The second problem is that MakeDialog gives each panel a background sprite but nothing that catches input. A tap on the panel outside a button hits whatever collider is behind it, such as a level sprite or a top-bar button. The dialog object sits at 512, 300, so a collider of 1024 by 600 on its Panel covers the whole screen. That is probably the intent: while a dialog is open it swallows stray taps. Putting this in MakeDialog covers every dialog, the tester and the bag among them, instead of patching each one. The buttons inside sit at depth -2, in front of the panel, so they should still get their taps first. I should check that a hidden dialog's collider is switched off along with the panel. Otherwise the full-screen collider would block the menu while no dialog is open.

There is an edge case in the ordering. The tester dialog now exists before the level grid and the rest, so I should check that nothing it references at build time is made later. As far as I can tell it only needs the tester itself and the closer, both created in the same block.

The shell changes help me check this. It now runs one Host.Frame after loading, so start-up code such as the flag loading runs before any command. It resets the host on quit, so OnDestroy handlers get to save. Its dump now prints colours and gives positions in screen pixels when there is a camera, which is the same space a tap uses.

A test should set a tester flag, reload the menu, and confirm in the first dump that the level tiles already reflect it, for example by their colour or sprite. A second test should open a dialog, tap an empty spot on its panel above a level tile, and confirm that no level starts and the dialog stays open. A tap on a dialog button should still reach that button.